The ProjectViewModel partial files still import namespaces they no longer use, such as Project services, configuration services, and a DimmingType alias. This clutters the files and hides their real dependencies. Trim each file down to the usings it actually needs, so the remaining dependencies are clear and the build stays clean.

This file is one of the ProjectViewModel partials. It imports UI.VisualLighting.Features.Project.Services and UI.VisualLighting.Services.Configuration, and it aliases DimmingType to UI.VisualLighting.Common.Models.DimmingType. The view model now reaches the host through partial-class helpers, such as the analysis document service and the fixture row sets, rather than through the old service types. So I expect nothing in this file still refers to those namespaces or to the alias. I still need to check that no bare DimmingType reference remains. If one does, dropping the alias could either break the build or silently bind to a different type with the same name.

The sibling partials and related files have the same stale usings, so I'll clean them up together. That covers the Export services, the Settings models, the DataExchange alias and the long list of service namespaces in the command file. The best test is a clean build with no new ambiguity errors, plus a check that the behaviour of the view model is unchanged.